Several editor actions leak state they shouldn't. With a sticker selected, picking a font or text colour gives the sticker a text paint, and opening the text editor preloads the sticker's text. Text typed before any font is picked has no typeface. Hand-drawn strokes all take whatever line size and colour are current at Done, not what each was drawn with. Cropping or saving while something is selected bakes the on-screen selection frame into the result. Each action should touch only what it targets and produce clean output, and the editor tests should prove it.

In the text helper, both Add and the font-applying path check only that mClickedCanvasItemIndex is above 0. Index 0 is the base item, so any other selected item counts, including a sticker. Add copies that item's text into bEnteredText, and the font path replaces its paint with a clone of Paints.TextPaint and redraws. So a sticker that should carry no paint gets a text paint. I will also require the selected item's type to be "text" in both places. That is narrower than keeping a separate "selected text" index, and it uses the type field the items already have. Separately, the editor page wires up FontSelectCommand but never applies the font marked selectedFont at startup. Text typed before the user opens the font list therefore probably has no Quicksand typeface. Calling TextFunctions.FontTapped once with that default fixes this.

For drawing, completedPathsCurrentStack holds bare SKPaths. Done later builds every item with Paints.HandDrawPaint.Clone(), so a stroke drawn at size 20 in black becomes size 30 in red if the user changes settings before Done. The fix is to take the paint when the stroke completes. The stack becomes a list of path and paint pairs, each given HandDrawPaint.Clone() as the stroke finishes, and Done unpacks the pair and uses the stored paint. Cloning at that moment matters, because later slider or colour changes must not reach back into strokes already drawn. Clear should still drop the stack's unsaved entries; I need to confirm it empties the stack itself and not just a list of paths.

Crop and save both read pixels from the surface as drawn on screen. The existing comment says plainly that selection frames and icons on screen end up in the crop. The test checks for yellow pixels, so that is probably the colour of the frame. For save, the savephoto and savesticker branches will reset mClickedCanvasItemIndex to 0, clear the canvas and call reDrawAllObjects before saving, so the snapshot shows no selection. For crop, CroppingDone resets the index to 0 before InvalidateCropDone. That keeps the frame off the surface the crop reads, and it stops the index from pointing at an item the crop has just replaced. I will update the comment to match. Hiding the frame inside the drawing code during a save flag was another option, but clearing the selection is simpler and leaves nothing stale.

The edge cases are the base item at index 0, which never takes a text paint; a selected sticker, whose paint must stay null; and crop and save after a sticker has been added and selected, which is the path that used to leak the frame.

In the tests, the text case adds a sticker and some text. It checks that the text starts in Quicksand. It then selects the sticker and picks a font, and checks that the sticker's paint is still null. It then reselects the text, sets red and types "Bye", and checks that the same item reflects all three. The drawing test draws two strokes with different sizes and colours. It checks each stroke's width, colour and TransX, and expects three items after the Clear round.

The crop test adds a sticker first. It asserts the selected index is 0 after cropping and that the cropped bitmap contains no yellow. The save test adds a sticker and then decodes the shared tempfile.jpg. Because JPEG is lossy, it looks for yellowish pixels by thresholds rather than by exact colour.